Items written out with toTSV cannot be loaded back by ItemCollection. Every record ends with a newline, so the file's final empty line makes parsing throw. The written records also leave out each item's skill and skill increment. Saved closets should round-trip with all their items and skills intact.

Right now ItemCollection splits the text on "\n" and hands every piece to ItemClothing.Parse. The old comment says even an empty line has to be a full record, or Parse throws. toTSV ends each item with eol, so a file built by joining toTSV output ends with a newline. That leaves a trailing empty string after the split, and the load fails there. Rather than trim the text or special-case only the last element, I pass RemoveEmptyEntries to Split. That skips any empty line, including blank lines in the middle of the file. A line that has content but is short of a full record still goes to Parse and throws, which is what I want. The comment needs updating to say this. A CRLF file would probably still leave a stray "\r" on each line, and that needs a separate look.

The writer has to match the reader too. toTSV stops at DataExtra, so skill and skillIncrement get lost. I add both after DataExtra, separated by sep. Parse probably already reads these fields in that order, but that still needs checking. A test should load the shipped player_items, write every item out with toTSV, and load the result again. It should then assert that the item count is unchanged and that a known item, id 8, comes back with skill Speed and skillIncrement 1.